When an elite monster spawns, its warning banner never appears. The elite warning UI only resets at the start of each day and never reacts to a spawn. An elite that spawns should show its banner with its own warning title and description.

EliteWarningUI overrides Start and does not call the base, which keeps combat and night warnings from being subscribed. On the server, all it does now is hook OnDayStart once the local player is initialized. Because nothing listens for spawns, IsWarningCondition and the banner path are never reached for an elite. I will subscribe to GlobalEvent.OnSpawnedLivingEntityEvent in Start, after the NetworkServer.active guard, and point it at OnSpawnedLivingEntity, which the base class probably already provides. That is simpler than calling base.Start, which would bring back the warnings this class skips on purpose.

A static event keeps the instance alive, so I also need to unsubscribe in OnDestroy. WarningUI.OnDestroy is private right now, so it becomes protected virtual. My override calls base.OnDestroy so the tweens are still killed and the materials still destroyed. A test should spawn an elite whose data row has WarningTitle set, run some frames, and check that bossText holds that localized title and the banner alpha reaches 1.